The entry scene that the headless test harness builds is not enough to exercise the shop and warehouse flows from a fresh start. Each shop tab's active-item list comes up empty. The magic-crystal tab has no buy items under its container. The weapon hand dialog is stuck inside the warehouse panel, so choosing "equip now" from the shop never makes it visible. I want the scene set up so that tests can open the shop, switch tabs, buy weapons and skins, and go straight to equipping them. These are the shop, warehouse, weapon and equipment jobs we need covered.

Right now the scene-building code sets a handful of Engine.ListCounts entries for story, dialogue and character-info lists, then builds "UI Root" with every entry panel and throws the result away. None of the six shop groups (ShopHotSell, ShopPack, ShopWeapon, ShopSkin, ShopMerc, ShopMagic) has a count for its goActiveItems list, so a test clicking a category button has no "ShopPack.goActiveItems0" to check as active or inactive. I'll register a count of 1 for each tab, next to the other counts, so every tab gets one indicator.

Two things depend on the built UI, so I'll keep the "UI Root" object and pass it to a small helper. First, the magic-crystal group's goGontainerBuyItems holds no BuyDiamondItem children. Panel code probably looks these up by child and reads their payID, so I'll add one child for each of pay IDs 2001 through 2006. I'd rather do this in scene setup than change PanelShop, because the game code should stay as it is. Second, the warehouse WeaponGroup's handDialog sits under the warehouse panel. When the shop's equip confirmation shows it while the warehouse is inactive, activeInHierarchy stays false. I'll move its transform parent to the UI root. That still needs a check: moving the dialog may change how the warehouse itself shows it. The dialog keeps its own active flag, so it should still work there. The comment will explain both adjustments.

The new tests should pin down the following. After switching tabs, the selected tab's active item is active and the weapon and hot-sell tabs' are not. A coin weapon buy costs 2000 and adds a weapon, and the equip dialog holds the new seq ID. "equip now" leaves a WeaponEquipHandDialog active. A diamond shortfall changes nothing. The hot-sell discount price and countdown text are correct. Buying a skin opens the equip dialog.